The message display control misbehaves outside a simple shown-window lifecycle. A display that is wired to a source channel but never shown throws when a message arrives, because it tries to marshal to a window that does not exist yet. After a form closes, a disposed display stays subscribed to its channel and keeps reacting to new messages. Each reshaping of the list leaks its old clipping region. The designer also always writes out the maximum-message count, because the declared default does not match the real starting value. All four should behave correctly.

When a message arrives, the Value setter builds a ListViewItem and always hands it to InsertItem through BeginInvoke. BeginInvoke needs a window handle, so a Display that has a SourceChannel but was never shown fails on the first message. My fix computes once whether there is a handle to marshal to (IsHandleCreated or InvokeRequired). If there is, the row is still queued. If not, the handler runs at once. The demo-mode extra row uses the same flag, so both rows take the same path. On the direct path I cast the clone of demoItem back to ListViewItem. I am not adding a handle-creation step, because creating a handle just to queue a row would tie the control to whatever thread touched it first.

Dispose currently disposes only components, so the channel's event still points at a dead control. Setting SourceChannel to null first goes through the property's existing unhook logic, which avoids duplicating it. The class with the hidden player gets the same treatment in its own Dispose. In SetListViewRegion I keep a reference to the previous listView.Region and dispose it only after the new region, or null for Rect, is assigned. That way the ListView never holds a disposed region. MaximumMessages declares DefaultValue(1000) while maxMessages starts at 100, so the designer always serializes 100. Changing the attribute to 100 fixes that, and the comment explaining the mismatch goes.

The test should pin three things. A second, never-shown Display hooked to the same channel ends up with two rows in its ListView after two sends. The shown display's Value is the hot message. After form.Dispose(), a new message on the channel leaves display.Value unchanged, which shows the disposed control is unhooked.